Some named constants are used for values that have nothing to do with their names. The rule-count cap is written as BarHeight, and the history limit as PublicPromptLimit. Meanwhile the main caption height and the maximize-button hit-test code are bare literals. Each number should carry a name that matches its meaning, so that changing one value cannot silently change an unrelated one.

In the main caption builder, the bar height is the literal 60. The window message hook claims the maximize button's area by returning new IntPtr(9). It then compares wParam against new IntPtr(9) again, once on NcMove to drive ZoomFeedback and once on NcDown to activate and capture. Those three occurrences of 9 have to agree. 9 is probably the Win32 maximize-button hit-test value. The comment already says the messages below compare against "the same code". A single MaxButton constant makes that agreement explicit, and I will reword the comment to name it. BarHeight already exists. Elsewhere it is misused as the 60-rule cap in SetRules and AddRule, so it probably equals 60. It belongs here, on the caption height.

When I point BarHeight at the bar, I have to put the rule cap back to a plain 60. Otherwise resizing the caption would change how many rules a group allows. The cap has to stay in step with the "一组最多 60 条规则" message. The same goes for the history list, which should take a plain 100 rather than PublicPromptLimit. Tests should pin down four things. The caption stays at its current height. Hovering and pressing maximize still give the zoom feedback and the toggle. The 61st rule is still refused with that message. History still lists at most 100 records.